The status log gives a wrong picture in three cases. If a warning is written after an error, the Result changes from Failure to WithWarnings, so a failed run can look as if it only had warnings. Marking a run as running also writes an End time, so a job that is still in progress looks finished. Transfer rates lose their fraction, so a 30.72 MB/s transfer is reported as 30.00 MB/s. Monitoring and users read this file, so it must be accurate.

Right now WriteWarning sets _Result to WithWarnings unconditionally, and the existing comment even says the last of WriteError or WriteWarning decides the outcome. That is backwards for anyone reading the status: a failure followed by one warning stops being a failure. I will guard the assignment so WithWarnings is set only when _Result is not already Failure, and still call SetResult(_Result) so the stored value stays consistent. The count and the "Warnings" status entry still increase as before. The cheapest test is an agent run that produces an error and then probably a warning, and then checks that Status/Result reads "Failure".

SetRunnng calls SetResult(Running), SetLastWrite and then SetEnd. Its own comment admits that this writes an End time and sets Status to "F", the same as SetSuccess. A running job must not have an End, so I will drop the SetEnd call and update the comment. A test can start an operation and assert that the Status section has no "End" key while the job is still alive.

In the transfer summary, kb_sec and Mb_sec are doubles, but they are computed as kbSended / tf and MbSended / tf, which are integer divisions, so the fraction is gone before the assignment. Casting the numerator to double keeps the fraction. The sizes stay whole units, as intended. I will rewrite the example in the comment: 3,221,225,472 bytes over 100 s gives "3.00 GB" at "30.72 MB/s". The tf > 0 guard already prevents division by zero, because a transfer under half a second writes nothing.